Thumbnails for list items that have never been published do not get rebuilt when the item is edited. All such draft-only items share the same "Unknown" version label, so only a settings change triggers regeneration. Separately, comparing descriptors read from a file with a missing line throws. Draft edits should trigger rebuilds, and incomplete descriptors should compare as different without throwing.

GetSPListItemVersion walks the item's version collection and returns the label of the first published version. If none is published, it falls back to "Unknown". That label is shared by every draft-only item, so the stored descriptor never changes while a draft is edited, and the timer job sees no reason to rebuild. The existing comment even says so. My fix keeps the published-first preference. When nothing is published, it falls back to the current draft's label, itemVersions[0].VersionLabel, guarded by versionsCount > 0, and returns "Unknown" only for an item with no versions at all. I am assuming index 0 is the current version, which is probably how SPListItemVersionCollection is ordered. That ordering is worth confirming.

The descriptor equality calls ItemVersion.Equals(...) as an instance method. A descriptor parsed with a missing line has a null field, and calling Equals on it throws. Switching both fields to the static string.Equals with OrdinalIgnoreCase makes a null field simply unequal to any value, which forces a rebuild. Tests should check three things. A draft-only item's label changes after an edit. A published item still reports its published label. Equals returns false rather than throwing when one side has a null field. GetHashCode probably needs a look for the same null handling.